The editable-value wrappers in ManagedUI.Interop still use the old or unqualified location of the manager view-model enums, such as DraftingNoteManagerViewModel.MirrorAxis. The nested enum types now live under ZENVEVEL.Interop. The wrappers need to build again and keep parsing string values into the right enum.

In this wrapper, the overridden Value property is typed as DraftingNoteManagerViewModel.MirrorAxis. The assign-value command parses its string argument with Enum.Parse against that same unqualified type and casts the result. That name only resolves because of whatever usings or namespace lookup the file has now. Now that the view-model enums sit under ZENVEVEL.Interop, the short name either no longer resolves or could bind to the wrong type. I am writing the full ZENVEVEL.Interop.DraftingNoteManagerViewModel.MirrorAxis name everywhere, in the property type, the cast and the typeof. I am not adding a using, because the sibling wrappers also spell out the full name. That also avoids clashes with other nested types of the same name, such as GeometryType in two managers.

Parse behaviour stays as it is. It is case-sensitive, it throws on null or an unknown name, and it accepts numeric strings. The override has to match the base class's Value type, so the matching EditableValueBase for MirrorAxis probably needs the same requalification, and I still need to check it. A test should assign "X"-style member names and confirm that Value holds the ZENVEVEL.Interop enum.